A fresh or re-initialised database now ships with two warehouses, "默认仓库" and "第二仓库", instead of one. The inventory transfer test still creates throwaway warehouses and looks them up by generated names. It should run its stock and movement report checks against the two seeded warehouses, so the test matches what a real installation starts with.

Right now StockReportAndMovementReportShowTheTransfer calls NewWarehouse() twice. It then finds the stock report rows by matching 仓库名称 against "仓库" plus the generated id. Data initialisation and dataset creation now leave two rows in tb_Warehouse, and the system tests are being changed to expect that. So the inventory test can use the seeded warehouses directly: W01 for the default warehouse and W02 for the second. That is simpler than inventing extra ones. It also pins the seeded codes and names as real fixtures, because if someone renames them this test fails. I keep NewGoods(10m, w1) as it is, so the goods still start in the first warehouse.

The report assertions then select rows by the literal names 默认仓库 and 第二仓库. They check that 7 remain in the source warehouse and 3 arrive in the target. I still need to check that the seeding really uses codes W01/W02 with those exact names. Tests that share a database and use the same warehouses could also change the balances. The report query is filtered by g1, though, and goods are freshly created, so the per-goods quantities should stay isolated.